Two branches of the ad-request logic each repeat the same steps for restarting the ad-wait coroutine: stop any running one, then start a fresh one from tanCuanScript. The duplication makes the restart behaviour easy to change in one place and forget in the other. It should live in one shared place.

When isLoading is zero, the code sets it to 1, asks AndroidUnity.au for "getValue", and then restarts the wait coroutine. When isLoading is already 1, it logs that the ad is still loading and restarts the coroutine the same way. The restart is identical in both branches: if adWaitEvent is not null, StopCoroutine on it, then assign adWaitEvent from StartCoroutine(tanCuanScript.AdWaitEvent()). Keeping two copies means any later change, such as resetting state or clearing the field when the wait ends, has to be made twice.

I'll move the restart into one private method on this class, SetAdWaitEvent, and call it from both branches. The method can't take the coroutine as a parameter, since the adWaitEvent field has to be stored back. The null check must stay so the first call doesn't try to stop nothing. The order stays the same: the RequestServer call still happens before the restart. The method might already exist elsewhere in the file; I need to check before adding it. A test should confirm that calling it twice in a row leaves only one AdWaitEvent coroutine running.